Some of the gameplay scripts are hard to read. Local variables have names that say nothing about what they hold, such as a random value named `Int` or a touch delta named `Pos1`. Some calls also reach a component through a redundant `.gameObject` hop. Tidy these up so the code reads clearly, with behaviour left exactly as it is.

In Controls, when Coins is 14, 6 or 2, a value from UnityEngine.Random.Range(0, 2) is stored in a local called `Int`, and its value picks whether Bonus spawns at x = 10 or x = -10. The name describes the type, not the meaning, so I'm renaming it `side`. The colour line for "Remaining" calls `GameObject.Find(...).gameObject.GetComponent<TextMesh>()`. Find already returns a GameObject, and that object's `.gameObject` is itself, so dropping the hop changes nothing.

The same cleanup applies elsewhere. Coin gets the matching "Score" line fixed, and its shadow local becomes `NewShadow` instead of `NewCoin`. In Swipe, `Pos1` becomes `Delta`, since it holds deltaPosition. I'm leaving the repeated Find calls and the `!(x >= -25)` test alone, because rewriting them goes beyond renaming. No behaviour changes. The check is that the game compiles and that bonus spawning, text colour cycling and swipes still act as before.